On the recruit screen, tapping a machine card (diamond, fame or coin) does nothing, and the back button does not return to the main screen. A player therefore cannot open a machine, pay for a single or ten draw, see what was drawn, or get the rewards. The whole recruit flow needs to work end to end, and a draw the player cannot afford should be refused with a tip.

The scene's init coroutine looks up the three card backgrounds (guide1025, guide1028 and the ItemBgSprite of grid child 1) and the back sprite guide1031, but it only stores them for the tutorial and wires no clicks. I'll give each card an UIEventListener onClick handler. The handler reads the card's IndexLabel (0 diamond, 1 fame, 2 coin), tweens RecruitPopup open, sets CurrentUI to UI_RECRUIT_TYPE_PROP and calls InitRecruitList with that index. Back calls ChangeScene(SCENE_MAIN). I read the index from the label rather than from which guide object was tapped, so all three cards share one handler and the mapping lives in the prefab. Both popups are deactivated at init so they stay hidden until a card is tapped.

The rest is in the popups. RecruitPopup has to remember the machine index, wire its close and buy buttons, check and deduct the right currency, and roll the draws. RecruitRewardPopup needs a skip button that closes both popups. Its release also has to destroy the single-reward cell under scrollViewGo, or a later draw would show a stale cell. A test should cover a single coin draw: one reward shown and granted. It should then check that a second draw with too few coins shows the "金币不足" tip and reveals nothing. It should also cover a ten draw with diamonds that ends with a purple pet and every reward stored.